The distribution calculators' OnAppend, OnInsert and OnRemove overrides copy their parameters into local variables (dateTimes, decimals, count, index, xValues2 and the like) just to pass them on to the analysis helper. The copies add nothing and make these small methods look like they transform data when they don't. I want these overrides, across the calculator family, to hand their arguments straight to the helper, so the code is easier to read and review while behaviour stays identical.

In DateTimeDecimalDistributionCalculator, OnAppend assigns xValues to dateTimes, yValues to decimals and appendedCount to count, then calls AnalyzeAppendedData with those locals. OnInsert does the same with an index and count before calling AnalyzeInsertedData, and OnRemove aliases the two lists before AnalyzeAfterRemove. The locals are plain assignments of a reference or an int and are never modified, so passing the parameters directly is exactly equivalent. The UintShortDistributionCalculator has the same pattern with xValues2, yValues2 and similar names feeding CalcParams, and probably the other generic-pair calculators do too, so I am cleaning them all up the same way rather than only one class.

I'm not touching the rest of each method. The acceptsUnsortedData branch that follows each call stays as it is. In the uint/short class that branch checks IsAscending and throws InvalidOperationException. I'm not renaming the helpers or merging them into a shared base method either. That would be a larger change than the readability goal calls for, and the per-type classes differ in helper names. There are no edge cases, because argument evaluation order and values don't change. Existing tests covering append, insert and remove should pass unchanged. If anything is worth pinning down, it is that unsorted input with acceptsUnsortedData false still throws, and that sorted append/insert/remove leave the distribution flags as before.